The work order screen repeats the same paid/balance logic in three places, and each copy casts the billing record's amount paid to decimal even though the code compiles and means the same without it. Similar small clutter, such as temporary variables used once and then assigned straight to a control, appears in other list and form code. Please remove these redundant casts so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change: the paid checkbox and the remaining-balance label should show exactly what they show today.

In three places the form checks whether _mSatabBillingPaystatus.AmountPaid has a value. When it does, it subtracts AmountPaid.Value from workOrderTotal, compares the result to zero, and also requires workOrderTotal to be above zero before it ticks chkSAWOInvoicePaid. It then writes the same difference, formatted with "C", into lblSARemainingBalance. Each time, AmountPaid.Value is wrapped in an explicit (decimal) cast. workOrderTotal is a decimal, and the cast can come out without any other change, so AmountPaid.Value must already convert implicitly to decimal. It is probably a decimal? already, which makes the cast a no-op that only adds noise and a redundant-cast warning.

I drop the cast and leave everything else as it is. The subtraction still runs in decimal, so the zero comparison and the formatted balance come out the same, including when the amount paid is more than the total and the balance goes negative. The (decimal)0 literal on the comparison is also redundant, but I keep it because it is harmless and the request is about the cast on the amount. The three near-identical blocks invite pulling out a shared helper. I am not doing that now. It would touch control state in several code paths and turn a pure cleanup into a refactor that needs its own review. The null check on AmountPaid stays, so the else branches are unaffected.

The same kind of tidy-up applies to neighbouring code. Some locals are assigned once and then passed straight to a checkbox, a label or another local: the available flag and role description in the role list element, the copy-attachment flag and attachment name in the custom list element, and the page toggle button in the maintenance paging strip. I inline those. The paging button keeps Tag set to i - 1, so the zero-based page index is unchanged. Any further files with the same pattern still need a look.

Since there is no behavioural change, tests should pin down the existing outcomes. A total of 150.00 with 100.00 paid leaves the box unchecked and the balance at $50.00. A total equal to the amount paid, and above zero, ticks the box. A zero total with zero paid stays unchecked. A null AmountPaid takes the else branch as before.